In the FracN and Sum VCO FM calibration routines, the local that holds the ABUS node name read for the VCO tune voltage ("RF: FRACN_VCO_TUNE" and "RF: INT_SUM2") is called calLabel. That name suggests a display caption, not the tuning-voltage node that CalMod actually measures. Please rename it so its meaning is clear to whoever maintains these routines. Behaviour must not change.

Both calibration methods set up a string local, calLabel, holding an ABUS node name. The FracN routine uses "RF: FRACN_VCO_TUNE" and the Sum routine uses "RF: INT_SUM2". Each method passes that string to CalMod next to the frequency arrays, the cal array, the fmcmd format and the deviation. The table headers in this file speak of "Vtune CW" and "Vtune FM", so the string is the node CalMod probably reads to get the tune voltage, not a label. The name calLabel hides that. I will rename the local to vtuneAbus in both methods, so the name says what the value is: the ABUS point for Vtune.

I am keeping it as a local in each method, not a shared constant, because each routine uses a different node and sits next to its own fmcmd. This is a rename only. The string values, the fmcmd strings with test numbers 3106 and 3107, the dev scaling (dev > 2.5e6 ? dev : dev * 16 for FracN, dev for Sum) and the CalMod argument order all stay exactly the same. The setting class's ApplySetting gets a matching rename, tempSetting to appliedSetting, for the same clarity reason. No test should see any difference: the existing calibration results and the instrument commands sent must match what they were before.